The punching-shear checks are hard to read and review. The cube-root exponents in the v_Rd,c formulas are cluttered with redundant double casts, and the XL rail condition compares the column area against an unexplained literal, 196349.54084936206. Make these expressions say what they mean, as plain fractions and as the area of a 500 mm circle, without changing any computed result.

Both cube-root exponents are written as (double)1.0 / (double)3.0. The operands are already double literals, so the casts add nothing, and 1.0 / 3 gives the same value. The XL decision in the override uses StutzFlache < 196349.54084936206. The digits match π/4·500², the area of a 500 mm diameter circular column. That matches the edge-length test next to it, max(St_a, St_b) < 500, but only if you recognise the number. Writing Math.PI / 4 * 500 * 500 states the intent. A named constant would be another option, but the inline expression keeps the rule visible where it is used, and it matches the style of the sibling files I am cleaning up the same way, where similar casts and hard-coded literals are being removed.

I leave the operator precedence in that condition as it is. As the existing comment notes, XL_Leiste alone sets XL. The cube-root rewrite is exact. The area expression is evaluated left to right in floating point and could differ from the literal in the last bit, so a test should compare the rewritten expression against the literal. It should also check that an area just below and just above the threshold gives the same XL result as before, and that v_Rd_c and _v_Rd_ct are unchanged for a sample position.